Error messages logged from the enumeration table view model name the wrong class and methods. They say XapAlertMsgTableViewModel and AlertMsgTable. When a serialize, load or binary export fails, the log points at the wrong place. The messages should name the actual class and operation.

In this view model, the serialize, load and ExportBinary methods catch exceptions and pass except.Message or e.Message to XapLogger.Log. The prefix on each is "[XapAlertMsgTableViewModel]", with method names SerializeAlertMsgTable and LoadAlertMsgTable. These were probably carried over when the code was copied from the alert message view model and never updated. Anyone reading the log is sent to the wrong class. I'll change the prefixes to "[XapEnumerationTableViewModel]" with SerializeEnumerationTable, LoadEnumerationTable and ExportBinary. The return values and control flow stay as they are.

I'm keeping the plain string literals and not moving to nameof or a shared helper, so the fix stays small and matches the other view models. Similar copied prefixes, such as XapCanConfigurationViewModel, appear in the RTCM data table, data table, GPS lap and hardware configuration view models, so I'll correct those together. A test could force each catch path and assert that the log text starts with the right class and method.